Several predefined table layouts in the table configuration core are built with the wrong table types and column keys. The holiday definition list, the weekly work schedule list, the contract list and the distribution modules list refer to keys and table types that do not match the ones those tables actually use. Stored user configurations are completed and trimmed against these predefined layouts, so wrong keys mean columns go missing or get mixed up between tables. Each default layout should name its own table and that table's own columns. The file should also drop the imports it no longer needs.

Each default layout builder in this part of the table configuration core does the same thing. It creates a TableViewConfigurationDto for a TableType and sets a sort status that points at one TableInformationKey. It then lists TableInformationConfigurationDto entries with hand-written positions and visibility. Several of these builders use identifiers that do not belong to the table they describe. The weekly work schedule builder sets the table to TableType.WorkScheduleOverviewList and sorts by TableInformationKey.WorkScheduleName. It also uses a bare TableInformationKey.Description column. The distribution modules builder uses TableType.ShiftDistributionModuleList. The holiday definition list uses HolidayDefinitionListColumnNameName, a name that is unclear and looks wrong on its face. The contract list uses WeeklyContractName.

This matters beyond appearance. The predefined view is the layout that AdjustTableConfiguration uses to complete and trim stored configurations. If a builder labels itself with another table's type, or lists keys that the table never produces, a user's saved layout gets filled with foreign columns or stripped of real ones. The neighbouring builders are being brought to the same scheme, for example TimeAccountListList with TimeAccountListStaff, HolidayDateList with HolidayDate, and RoleName in place of RoleListName. So the target names are WeeklyWorkScheduleList, WeeklyWorkScheduleName, WeeklyWorkScheduleDescription, ContractName, DistributionModulesList and HolidayDefinitionName.

I considered leaving the old keys and mapping them somewhere downstream. I prefer correcting them at the source. These builders are the single definition of what a table may hold, and a translation layer would hide the mismatch instead of removing it. For the same reason I want a core method that returns the keys a table type may hold, read straight from the predefined view. Each key is returned once even if it appears with several sub keys, and a type without a predefined view returns no keys. That method is only as good as these layouts, which is one more reason the keys have to be right here. The method blocks on the async builder through Task.Run, so the builders must not rely on the caller's context.

Edge cases are mostly about consistency inside each builder. The sort key has to be one of the listed columns. For the weekly work schedule list, the comment says it sorts by name at position 1 while the alias column comes first. So the sort key and the position-1 column must change together to WeeklyWorkScheduleName, or the sort points at a column the layout does not contain. Positions and visibility flags stay as they are. I am only swapping identifiers, so the hand-numbered order is unchanged.

This file also carries a long list of using directives for data accessor interfaces, transactions, persistence, accounts, persons and resource aliases. None of them are used here, so I will trim it to the core interface, contract and table configuration namespaces. Other partial files of TableConfigurationCore get the same identifier and import cleanup. I still need to search the rest of the project for remaining uses of the old enum member names, such as WorkScheduleOverviewList and ShiftDistributionModuleList, and decide whether those members should exist at all.

A test should request the predefined configuration for each affected table type. It should check that Table equals the requested type and that every column key and the sort key belong to that table's key set. It should also check that the sort key is among the listed columns. Positions should stay unique and contiguous. A further test on the possible-keys method should cover the duplicate sub-key case and a type with no predefined view.